Creating a new module type sometimes gives back an adapter whose entity has vanished, and the same happens for new load profiles, locations, weather data, subprojects and subinstallations. The newly created entity should stay available until its presentation adapter actually holds it, so new-item dialogs work reliably.

Today the method gets a fresh ModuleType from BusinessFacade.ManagedEntityFactory, reads newModuleType.ManagedId.Value and passes only that id to PresentationAdapterFactory.GetAdapterNoAutoCommit. The entity store holds new, unpersisted entities only weakly, and after the ManagedId read the local is dead, so the JIT may treat it as unreachable. A collection during adapter creation can then drop the entity before the adapter looks it up by id. That makes the failure intermittent and more likely in release builds.

The smallest fix is to keep the local reachable past the adapter call. I store the adapter in a variable, call GC.KeepAlive(newModuleType) after it, and return the adapter. Changing the store to hold new entities strongly would alter its lifetime rules for every caller, so I leave that alone. The same pattern applies to each factory-new method: LoadProfile, Location, WeatherData, and the GetAdapter variants for Subproject and Subinstallation. A test should create a new item, force a full collection inside adapter creation, and assert the adapter still resolves its entity.